The heatmap drawing code uses two misleading local names. `sectorTotals` holds the filtered list of sector entries, each a sector with its member quotes, but it reads like a list of numeric totals. `sym_copy` breaks the file's camelCase style and describes how the value was made rather than what it is. I want both renamed so the names match what they hold, with rendering and click behaviour left exactly as they are.

Today the method drops any entry in `data` whose member market caps sum to zero or less, and stores the rest in a list called `sectorTotals`. It then squarifies the per-sector cap sums into `sectorRects` and walks both lists by the same index. Each element of that list is deconstructed into `(sector, sym)`, so it is a sector record and not a total. The actual total is computed again as `sectorCap` inside the loop. That makes the name actively misleading: a reader can reasonably think `sectorTotals[s]` is a number. `sectors` says what the list is. Another option would be to carry the precomputed sum alongside each entry, but that changes structure, and I only want a rename here.

Inside the per-quote loop, the symbol is copied into a local so each `PointerPressed` lambda captures its own value. That copy is named `sym_copy`. It is the only snake_case local I see nearby, and it sits next to `sym`, which is the sector's quote list, so the two are easy to confuse. Calling it `symbol` fits the camelCase used around it and matches `q.Symbol`. The copy itself has to stay, and so does the comment explaining why.

Both renames are local to this method and no other file changes with this one. The comment that says `sectorRects` and the list share indexes has to name `sectors` now. Behaviour is unchanged, so the existing checks are enough: the build compiles, sectors with zero cap are still skipped, and clicking a cell still calls `onClick` with that cell's own symbol rather than the last one in the loop.